Several test classes in the UI test project each keep their own private helper that invokes a control's protected event method by reflection and then pumps messages. They also each keep their own helper for running a command from the main controller. The copies have already drifted. Some look up the method on the Control base type only, and one looks it up on the control's own type with an exact argument type. One command helper also cannot pass data. This duplication should become a single shared way to raise events and run commands, so every test simulates input the same way.

Right now this test class has its own static Raise. It looks up the named protected method on control.GetType() with the NonPublic and Instance flags, passing the event argument's concrete type as the parameter type. It invokes the method and then calls Ui.Pump. The class uses it to click the data-server mode link through OnLinkClicked and to press the anchor check boxes, buttonAnchor1 and buttonAnchor2, through OnClick. The grid and tree test classes carry near copies. Those look the method up on typeof(Control) with no parameter types. The grid class and the tree class also each carry a Do helper. The grid one calls Do() with no data, and the tree one always calls Do(data), even when the data is null.

The drift is the real problem. Looking up on typeof(Control) without types cannot reach OnLinkClicked, which belongs to LinkLabel, not Control. The link click in SwitchServer depends on this class's variant. So the shared helper has to keep this class's form: look up on the runtime type and match on e.GetType(). I think that still finds OnMouseDown, OnKeyUp and OnLostFocus for the grid and tree, because a NonPublic instance lookup on a derived type should still see the inherited protected members. That resolution needs a check against Grid and TreeViewAdv, in case either one overloads those names. The parameter-typed lookup should also guard against ambiguity when a control overloads an On method.

So I am moving Raise into the Ui helper class as a public static method, with the runtime-type, parameter-typed body. This class, the grid tests and the tree tests all call Ui.Raise, and the local copies are deleted. The same goes for Do: Ui.Do takes an optional data argument and calls Do() when it is null and Do(data) otherwise, then pumps. That keeps the grid tests' no-argument calls behaving as before. The tree tests' AddStrategy and AddSignals calls change slightly, from Do(null) to Do(). That should be harmless, but it is worth a look. This class keeps its own Command helper, since it only returns the ICommand for callers like Answers, and I am leaving that alone.

Since the tests all run on a separate STA thread, I am also marking that thread as a background thread. Then a window that never returns past the two-minute join timeout cannot keep the test process alive after the TimeoutException is thrown.

No new tests are needed. The existing ones are the check. The SwitchServer path must still open DataServerModeForm through the link click. The anchor clicks must still switch the date range as before. The grid drag, key and focus-loss tests and the tree check-box mouse-down must behave exactly as they did with their local helpers. If any of those stop finding their method, the lookup on the derived type is the first thing I will examine.